A script command with no parenthesised argument, a bare label such as a move command written without "(1)", currently crashes the script parser instead of running. It should be accepted, running without waiting, just like any argument other than 1. Otherwise hand-written scripts break on a harmless omission.

Right now the parser splits labelLine[0] on variableStart[0] into variableLine and then reads variableLine[1] twice: once to strip variableEnd and once in int.TryParse into nowViewLine. When the label has no opening parenthesis, Split returns a single element. Indexing [1] then throws an out-of-range exception and aborts parsing. The existing comments already say that anything other than an argument of 1 leaves the wait flag off. A missing argument should fall into that same "continue" path, not crash.

I'm guarding both accesses with a variableLine.Length > 1 check. That keeps the current semantics exactly for "(1)", "(1,2)" and non-numeric input. I'm not padding the array or substituting a default string, because that would add a fake value and hide the real shape of the input. I considered a single early return, but the code after the split still sets up screenType and spType, so that would skip needed work. A test should cover a label with no argument (no exception, no wait), "(1)" (wait), and "(2)" and "(1,2)" (no wait).